When a dashboard panel releases its digital-input functionality connections and is later initialized again in Maximized mode, the old connections stay in the list and a second set is added on top. Releasing should leave a clean slate. A digital input without a functionality selection parameter should also be handled without failing.

Right now ReleaseDigitalInputFunctionalityConnection loops over FunctionalityConnections and calls ConnectionManager?.DisconnectParameter on each one. It never empties the list, and its own summary admits this. So after a release, the stale entries are still there. A later Initialize in Maximized mode adds fresh connections beside them, and a second release would try to disconnect the already-disconnected ones again. The simplest fix is to clear FunctionalityConnections once the loop finishes, and to rewrite the summary to say that. I'm keeping the clear after the loop so the loop doesn't change the collection it is walking.

While I'm in here, the check that connects a digital input reads digitalInput.FunctionalitySelectionParameter.Index without first checking the parameter for null. I'll add that guard next to the existing ConnectionManager and digitalInput checks, so that case simply doesn't connect. A test should release, re-initialize in Maximized mode, and assert that the connection count matches a single initialization. It should also confirm that a digital input with no FunctionalitySelectionParameter doesn't throw.